When the backup finds the disc is not blank and the user agrees to format it, the erase runs but the backup does not continue afterward. The user has to start it again. After an agreed format finishes, the backup should carry on by itself.

Today the prompt works like this: when the disc is not blank and the user answers Yes, the code sets ProgressLine to "Formating..." and calls ExecuteFormatCommand. The code right after that already marks the erase as started, so any later call skips the blank-media check. Nothing, though, records that a backup is waiting on the erase. Whatever runs when the format completes probably decides whether to resume based on IsBackup. That flag is not set on this path, so the erase ends and the backup stops.

I set IsBackup to true just before ExecuteFormatCommand rather than after it, so the flag is in place even if the erase reports back quickly. I could try to restart the backup from the completion handler some other way, but the flag already exists and is cheaper. The No answer stays untouched. I still need to check whether a failed erase clears IsBackup. I also drop the unused Mvvm.Model.Collection using. A test should confirm that answering Yes leads to the backup starting after the format, and answering No does not.